Several local variables in the helper class have names that misstate what they hold, which makes the code harder to read and review. In the DPI helpers, values named "dipsX" and "dipsY" actually hold a raw DPI and the logical DPI. The name "corpus" holds the set of numeric types. "exponentString" is a number-format object, not a string. A snake_case "windows_store_device_id" holds a hardware token rather than an ID. These names should be replaced with accurate ones so readers are not misled. Behavior must stay exactly the same.

The DPI helpers are the worst case. GetDeviceXDpi reads RawDpiX into a variable called dipsX and LogicalDpi into one called dipsY, then returns the first divided by the second. GetDeviceYDpi reads RawDpiY into dipsY and LogicalDpi into dipsX. Neither value is in device-independent pixels, and the logical DPI has nothing to do with an axis. The swapped axis letters between the two methods also invite a reader to suspect a bug where none exists. The existing comment already describes the result as the ratio of raw to logical DPI, so I'll call them rawDpi and logicalDpi in both methods and leave the division order unchanged.

The other names are smaller problems of the same kind. In IsNumeric, "corpus" says nothing useful; numericTypes states what the set is for. In the parsing routine, both negative-value branches build a NumberFormatInfo with NegativeSign set to "-" and call it exponentString. That object is a format provider passed to float.Parse and long.Parse, not a string, so numberFormat fits. Each branch declares its own variable in a separate block, so the same name can be used in both without conflict. In the device-ID method, windows_store_device_id breaks the file's camelCase style. It holds the HardwareToken returned by GetPackageSpecificToken, and only its Id property is the buffer that gets read, so hardwareToken describes it.

I'm choosing to rename rather than restructure. I could fold the two DPI methods into one shared helper, or move the numeric type set into a static field. Either would change more than naming and mix a refactor into a cleanup. Every name involved is local, so renaming changes nothing about signatures, callers, or the compiled behavior. The only risk is a missed reference, and the compiler will catch that. In the same pass, similar renames belong in the cache and queue manager code, for example the expiry timestamp and the method parameters there. Those are private or internal names too, though any callers using named arguments would probably need a look.

No new test is needed for the rename itself. Existing coverage, if it exists, should already show that GetDeviceXDpi and GetDeviceYDpi still return raw DPI divided by logical DPI. It should also show that IsNumeric accepts exactly int, float, long and double. Negative strings should still parse through the fallback paths to the same float or long values as before.